The viewer's map card view model exposes more public surface than anything uses. Besides the counters and texts the card shows, it publishes a combined total, an emptiness flag, the raw "yours" count, the role label and the filter kind as public properties. These only feed the formatted texts and visibility flags, and nothing seems to bind to them. Neighbouring view models have the same kind of leftovers. I want the card to expose only what the view consumes, with the same displayed texts and flags, so its real contract is clear and stale members don't accumulate.

Today ViewerMapCardViewModel stores the yours count, the role label (null turned into an empty string) and the ViewerCardFilter in get-only public properties. YoursText, HasYours, FilterText and HasFilter are derived from them. Total adds Terrorist.Count and CounterTerrorist.Count, and IsEmpty checks whether that sum is zero. The card appears to need only the derived members: the side counters, Favourites/HasFavourites, HasYours, YoursText, FilterText and HasFilter. Total, IsEmpty, Yours, RoleLabel and Filter look like remnants.

My plan is to keep the three constructor inputs as private readonly fields, _yours, _roleLabel and _filter, and have the derived members read from those. I will delete Total and IsEmpty outright, since nothing derived depends on them. I could keep the properties and make them private, but plain fields are the lighter choice for values that are written once in the constructor. The doc comment for the nullable yours count moves onto the field, because its meaning (null while no role is known) still matters. Behaviour has to stay the same: HasYours is still true exactly when a count was passed, YoursText still formats the count with the role label, and FilterText still maps Favourites and Search to their localized strings and gives empty for anything else.

Before removing anything I need to search the XAML and other callers for bindings to Total, IsEmpty, Yours, RoleLabel and Filter. A binding to a missing property fails silently at runtime, so the compiler will not catch a leftover reference. I am doing the same pruning in the round intelligence, player trends, round diff, match sheet and profile view models. Tests should pin down that HasYours is false and YoursText is empty when yours is null, that a null role label still formats without error, and that FilterText and HasFilter are correct for each filter value.